Several test classes each copy the same setup that adds and selects a local XML data source when none is selected, and the copies have already drifted: only one saves the sensitive options. They should share one consistent setup that behaves like a user's.

Right now the constructor of TemplateImportExportTests checks whether ConnectionManager.DataSource is null. If it is, the constructor builds an XmlConnectionDataSource with a fresh ID, the name "Local" and a Connections.xml file in a temp subdirectory. It appends that to OptionManager.OptionSensitive.DataSources and calls DataSourceManager.SelectDataSource. EntryTypeTests has the same block. OpenSessionTests has it too, but also calls OptionManager.SaveOptionsSensitive before selecting, and that is how the copies have already drifted apart.

I'll move the logic into one static method on the existing TestHost class, using an early return when a data source is already selected. I'll keep the save step, because that matches what a user adding a source does. This means the import/export and entry-type tests now persist options too, which is probably harmless since the temp context is isolated, though it still needs a check. The helper file needs usings for the data source and manager namespaces. A test should confirm that repeated fixtures reuse the selected source and do not append duplicates.